The path finder relies on the framework's two-type priority queue, although the project already has its own queue that puts the smallest priority first and keeps ties in arrival order. Path finding should use the project's queue and return the same routes as before. Alongside this, the test suite should cover behaviour the player actually meets, such as saving from the in-game menu and loading the game back, rather than pinning internal details. Creature tests that only restate internals should go, while the check that a monster party fills its battle slots stays.

Right now `PathFinder` builds a `System.Collections.Generic.PriorityQueue<Point, int>` and drains it with `TryDequeue`, which hands back the queued priority as well as the point. It uses that priority to skip stale entries when `pathCost > cost[p]`, and it adds step costs on top of it. Our own `PriorityQueue<T>` is constrained to `where T : class`. `Peek` returns null when the queue is empty, and `Dequeue` only removes an item when the peeked value is not null. `Point` is probably a struct, so the constraint rules it out, and the null checks make no sense for a value type.

I will drop the class constraint. `Peek` will return `default(T)`, which is still null for a class, and `Dequeue` will remove the head whenever there are items, not when the value is non-null. That condition was already wrong for a class queue holding a null. With value types, an empty `Peek` cannot be told apart from a real default value, so the path finder loop will test `Count > 0` before each dequeue. I still need to confirm that `Count` exists on our queue. Because our queue does not return the priority, the running total will come from `cost[p]`. I will also drop the stale-entry skip. A point queued more than once then comes out again later and expands from its best known cost, so no neighbour improves. That costs some repeat work, but paths stay the same. I prefer this to adding a second dequeue that returns the priority, because it keeps the queue's interface small.

In the creature tests, the queue ordering test goes. It pinned `RemoveAll`, `ToArray` and null on an empty queue, and path finding now exercises that ordering. The party XML round trip goes too. It wrote a party with an `XmlWriter` and checked members, HP, class, equipment and skills after reading it back, and I am replacing that coverage with a flow test that saves and loads through the menus. `StatusFollowsHp` and the living/active counting part of the party test also go. The free-battle-slot part stays, renamed to say only what it checks: four monsters fill the slots, and after that `FindEmptySlot` gives `BattleRow.None`. The `System.IO` and `System.Xml` usings are then unused and can go.

The same thinking applies elsewhere. The seed-difference test in the start tests, the seed-determinism and pixel-colour checks in the debug rig test, and the hex renderer screen-to-tile round trip all pin internals, so they come out. The rig test keeps its map size and drawn-texture checks. Two `GameUI` comments still say "non-Normal" where the code tests `CreatureStatus.Alive`, so I will correct their wording.

The new flow test should start a game and note the gold. It then clicks through ok, settings and save, changes the live world's gold, and clicks load. It should assert that `Game.World` is a different object from before and that the gold equals the saved value. That pins down that loading replaces the world instead of keeping the mutated one.